The summary comment on CatalogerTests breaks its sentence across lines at an odd point. It also says the media processor's answers finish only the asset's renditions, but the test also expects the job to finish. The summary should wrap cleanly and describe the full outcome, so readers know what the test checks.

The XML doc summary on CatalogerTests describes one JobProcessor run. A released catalog job for one image is catalogued into the DAM folder named by its AssetInfo. The media processor's answers are then taken by AssetProcessor as the queue host hands them on. The prose breaks right after "the media", which leaves a short, ragged line. The summary also ends with those answers finishing "the asset's renditions" and says nothing about the job.

I'll reflow the two sentences so the lines fill to the same width as the rest of the comment. I'll also say that the answers finish the renditions "and the job". This only changes the comment. The class, its Collection attribute and the test code stay the same, so nothing else needs updating. I should still check that the test body really asserts job completion, so the summary doesn't claim more than the test checks.